Modbus slaves coming from the generic device type plugin reach the CODESYS side as plain slot lists, with no channel configuration. The slave device therefore never gets a master channel reading its input words and writing its output words at the configured read and write offsets, and the mapping has to be set up by hand. The current test only checks that slot type names parse into the contract enum, so this gap goes unnoticed. The Modbus DTOs should carry what the CODESYS channel configuration needs, with a test that proves the slave's connector is configured.

Today the Modbus DTO providers fill in `Slots` with name, pin count and type, then return the DTO. Neither the slots nor the DTO get a `StructDefinition`, so the channel configuration services on the CODESYS side have nothing to turn into a channel. The existing test, `ModbusProvidersFindAContractTypeForEachSlotOfTheSlave`, only runs `Enum.TryParse` on the slot type names. It says nothing about whether a channel results. I want the DTO to describe one master channel. Its read length is the input pins summed and rounded up to whole 16-bit words, and its write length is the same for output pins. Each slot gets an empty struct definition, because the slots are plain word arrays.

I'll put this in one shared internal static helper on `ModbusTcpMasterConnectionDtoProvider` that takes a `ModbusMasterConnectionDto`. The other Modbus provider calls the same helper, which avoids copying the word arithmetic and the access type choice: 4 for read-only, 16 for write-only, 23 otherwise. There is a side effect to handle. The DUT generator recurses into any slot whose `StructDefinition` is non-null, and these slots now carry one but have no `StructName`. That check must also require a non-empty `StructName`, or we would try to generate a DUT with no name. The DUT generator test should cover a raw slot with an empty definition and assert that only the expected DUT objects exist.

The new test builds a TCP DTO with 20 input pins at read offset 2 and 16 output pins at write offset 8, then applies the helper. It fakes an `IMetaObject` whose device object exposes one `Connector`, takes the `IChannelConfigurationService` exports from the plugin assembly, and runs whichever one supports the DTO type. It should check the sub-element values of host parameter 0x0110_0000. Access type must be 23, read offset 2, read length 2 (20 pins rounded up to words), write offset 8 and write length 1. It should also check that parameter 0x0144_0002 has two sub-elements.